The reference-model versions of several web widgets do not behave like their full-model counterparts. Reference inputs, rows and single-record cells either lack the web widget signature or fail to declare the state they need to carry. That state includes an input's width, margins, effective width and margin, and mandatory expression; a row's extended properties; and a cell's type. As a result this data is not persisted or cloned with the reference model. These widgets also do not take part in scope resolution the same way their siblings do. They should carry this data and expose the shared web widget contract, so that consumers can treat them uniformly.

Today `AbstractReferenceInput` derives from the top-level-widget-with-edit-record-and-validation base and implements only the input interface. `AbstractReferenceRow` implements the row, HTML element and extended-properties interfaces. `AbstractReferenceSingleRecordCell` already carries the generic widget signature. None of the three has the web-specific widget signature. In this part of the class, none declares the backing fields for the layout and behaviour values the reference model needs to keep. The reference container is getting the same treatment alongside these. `ReferenceInput` is also being filled in with its height and prompt descriptors, and its prompt metadata was never assigned before. So this is part of a broader effort to make the reference widgets complete.

For the input, I'm declaring the width, the left and top margins, the effective width and effective left margin enums, and the mandatory expression as protected fields. Each gets `PersistPropertyAttribute` with `Cloned | PropertyCollectionForReferenceModel`. The flags matter most here: without them a cloned reference input would silently drop its layout and its mandatory condition. For the single-record cell, the `SingleRecordCellType` field gets the same attribute. Property accessors and descriptors over these fields probably live in the other partial files. I still need to check that the names there match `_width`, `_mandatory`, `_type` and the rest exactly, and that nothing else in the hierarchy already declares them, which would cause hiding.

The row is the subtle one. Its extended properties include entries marked `FromSystemStructure`. Those entries come from the structure rather than from the user, so they shouldn't count as modifications. I'm using `PropertyValueModificationTracking.IgnoreFilterMembers` with a static predicate field, `IsExtendedPropertyFromSystemStructure`, because the attribute takes the filter by name as a string. That string has to match the field name exactly, and the field must stay static and readonly. A rename would break the tracking without any compile error, so I'm putting a comment at that spot. The container keeps a plain extended-properties field without the filter. I'm not folding the row into that pattern, because their modification semantics differ.

For scope, each class gets its own nested scope cache and scope entry. Each cache derives from its parent's cache: `AbstractReferenceTopLevelWidgetWithParentEditRecordAndValidationScopeCache`, `AbstractReferenceServerWebWidgetScopeCache` and `AbstractReferenceCellWithColumnAndRowSpanScopeCache`. The caches only call `base.AddEntries()`, and the entries only add an `Owner` cast. Reusing the base types directly would also work. Having per-type classes, though, keeps these widgets consistent with the rest of the generated hierarchy and gives a place to add entries later without changing how scope is built. I need to confirm that those base cache and entry types exist with these constructor signatures: owner for the cache; parent, context and owner for the entry. The private `Owner` properties are unused for now, which is acceptable.

Adding the web widget signature interface means the input and row must satisfy its members. Some members are probably backed by the new fields through properties defined elsewhere. I need to check that the input and row each provide everything the interface demands, or the build will fail. The single-record cell keeps only its existing generic signature and does not take the web one.

Tests should check several things. Cloning a reference input preserves width, both margins, both effective values and the mandatory expression. Cloning a single-record cell preserves its type. Adding or changing a system-structure extended property on a row does not mark the row as modified, while a user-defined one does. Each widget's scope matches its parent widget's scope. Casting the input and row to the web widget signature also needs to succeed.